The shared settings folder the utility creates gives Everyone full control, and every file and subfolder in it inherits that. Any user on the machine can therefore overwrite, delete or re-permission another user's settings file. Everyone should still be able to read the folder and create their own settings file, but only its creator should be able to change it.

Today the code creates the directory and adds an Allow rule for the World SID with FileSystemRights.FullControl. Because the rule uses ContainerInherit | ObjectInherit, every file and subfolder inherits full control for all users. I narrow the rule in two ways. The rights become ReadAndExecute | CreateFiles, so users can list the folder and add files but cannot delete or rewrite what others put there. The inheritance flags become None, so the rule applies to the folder itself only. New settings files then take only what they inherit from the application data folder above. That probably gives the creating user control and others read access, but I still need to check the parent's ACL. I am not just dropping the inheritance and keeping FullControl, because full control on the folder alone would still let anyone delete other users' files.

The memory-mapped file's Everyone rule should drop from FullControl to ReadWriteExecute as well, so users can still share data through it but cannot change its permissions. Folders already created with the old ACL keep it, and how this code path treats existing installs still needs a look. A test should check that the new folder's Everyone rule has exactly these rights and no inheritance flags, and that a second user cannot modify a file created by the first.